When a vertex has both an enter behaviour and a lazy loader, the enter behaviour is consulted only until the loader has run. After that, entry is no longer gated, so a behaviour that later refuses entry is ignored. The enter behaviour should be asked every time the vertex is entered, whether or not its content has already loaded.

The factory wraps the vertex in traits in a fixed order. The EnterBehaviorTrait is applied before the LazyLoadTrait, so the enter behaviour sits inside the loader. Once the loader has materialised the content, the outer lazy-load layer probably stops routing entry through the inner behaviour. That matches the symptom: later entries are never gated. The fix is to swap the two: apply LazyLoadTrait first and wrap EnterBehaviorTrait around it, so the behaviour is always the outermost of the two and runs on each entry. I'll leave a comment so nobody moves it back. Reordering is less invasive than teaching the loader trait to forward to an inner behaviour.

The trait's enter code pushes an AncestralMinder whose Vertex is `this`. With more wrapping layers, `this` may not be the vertex the navigator is bound to. Using nav.BindingVertex is probably the more robust choice, though it still needs a check. The test should cover several things. Entering the first time asks the gate once and does not load before the vertex is bound. After binding data, entering runs the loader once and the bound value reads back. With the gate set to disallow, moving to the child by name fails, the gate's count rises to two, and the loader does not run again.